In the charge history table, a step that lasted exactly 4h 15m disappears: for one ALG4 charge, Step_1 is blank and the row has one cell fewer. A stored 255 should mean "no step", not a real 255-minute duration, so genuine durations display correctly.

Each step time is read as three digits and multiplied into minutes: by 5 in the first parser, and by 1 or 5 in the second, depending on a type flag. The "no data" check then compares the already-scaled minutes with 255. In 5-minute units this goes wrong both ways. A stored 051 becomes 255 and is hidden, which is why row 01 loses its 4h 15m. A stored 255, the real marker, becomes 1275 and is shown as 21h 15m. The fix is to compare against 255 times the step's own multiplier, using the same flag that chooses that step's scale. That is fase0_tipo2 for Step_1, fase1_tipo2 for Step_3, and probably fase1_tipo1 for Step_2, though its multiply line still needs a check. I could compare the raw digits before scaling instead, but that means restructuring the parsing. An inline multiplier keeps the change local.

The completed-charge bit (stato & 64) should still force Step_2 and Step_3 to display. The first parser always uses 5-minute units, so its Step_1 check becomes 255 * 5. I'll update the comments to say the marker is in stored units. The test should pin row 01 with ten cells, including 4h 15m as Step_1. It should also keep rows 02 and 03 unchanged, so a real marker still leaves the cell empty.